Filtering by start-of-use month builds its date bounds by concatenating DateTime values straight into the SQL text. That means the current culture's default format is used, which the database may misread or reject on some machines. The date filters should work the same under any culture setting.

Right now the 开始使用日期 filter widens the start bound to the first of its month. It sets the end bound to the last day of the end month. Both bounds go into v_sb through implicit DateTime.ToString(), so the literal follows the thread's culture and carries a time part. Under a culture with a different day/month order, or with non-ASCII separators, SQL Server can parse the text wrongly or fail to parse it. I will format both bounds explicitly as "yyyy-MM-dd". That is consistent with the other data-access classes in this namespace that build the same ZQ, JEZQ and WZZQ filters, and with the 出生日期 and 发放日期 filters.

Dropping the time part changes nothing for the lower bound, since it is midnight either way. The upper bound stays an inclusive "<=" against the last day at midnight. Rows on that day with a non-midnight time are still left out, as they are today. A test should set a culture such as de-DE or en-US and check that the generated SQL contains 2023-03-01 and 2023-03-31.